The hollow-section joint builder fails to compile. Its switch statements on the directly bolted end connection type, for both the upper branch and the upper-left branch, refer to the tee and plate members in all caps, and those spellings no longer match the enum's members. Nearby code is being aligned with the real enum names in the same way. The builder should use the correct member names so it builds again. Routing must stay the same: tee-type ends still get tee cap info, and plate and tee ends keep their grouping.

Today the builder switches on `UpperBranchDirectlyBoltedEndConnectionType` and `UpperLeftBranchDirectlyBoltedEndConnectionType`. One switch per branch routes TEE, PLUG_TEE and PLUG_TEE_WITH_COVERS to the tee cap assignment. A second switch per branch groups PLATE, TEE, PLUG_PLATE, TEE_WITH_COVERS, PLUG_TEE and more. The labels `HollowSectionEndConnectionType.TEE` and `.PLATE` don't resolve against the enum, which probably declares them as `Tee` and `Plate`. The same kind of wrong member name shows up elsewhere in the codebase, for example `HoleTypes.Standar`, `SectionShapes.Plate` where `FlatBar` is meant, and `PlateComponentType.NotAnAngle`.

The fix is to rename the case labels to `Tee` and `Plate` in all four switches and change nothing else. I could instead add all-caps aliases to the enum so the old spellings compile. But that would put two names on the same value, and sibling files are already moving toward the real names, so aliases would be at odds with them. The other members, PLUG_TEE, PLUG_PLATE, TEE_WITH_COVERS and PLUG_TEE_WITH_COVERS, keep their current spelling. I still need to check that those names exist as written in the enum.

No case is added or removed, so the routing stays the same, including the documented gap. The comment notes that a type left out of the tee cap list reaches the designer with weld and cover plate data but no cap plate data. The `.Value` preconditions mentioned in the comments are untouched. Other files that use `HollowSectionEndConnectionType` with the old spellings probably need the same rename. A test should build joints with Tee, PLUG_TEE and PLUG_TEE_WITH_COVERS ends and confirm that the tee cap assignment runs for both branches. It should also confirm that a Plate end follows the grouped path and does not receive tee cap info.